On the Notifications settings page, the three switches (Receive notifications, Time, No notifications) forget what the user set. Someone can turn a switch on, but after leaving the page and coming back, or after restarting the app, every switch is off again. This makes the page pointless, because the user's choice never sticks. Each switch should keep its state when the page is reopened and when the app is restarted. A switch the user has never touched should still start off, as it does today.

Today NotificationSettingsPage builds the three switches, _recieveNotificationSwitch, _minuteSwitch and _noNotificationSwitch, in its constructor. It gives them layout options and nothing more. No Toggled handler is attached, so a toggle only lives in the control. OnAppearing sets the label texts from resources but never sets IsToggled. The page therefore holds no state beyond the controls, and the switches come back off.

The project already has UserPreferencesService with SaveUserPreference and GetPreferencesByKey taking a UserPreferencesModel of Key and Value. That is the obvious place to persist each switch, so I don't need a new settings store. I'll give each switch its own preference key as a constant and store the value as bool.ToString(). When reading, I'll compare against bool.TrueString. A missing or unexpected value then reads as off, which keeps a fresh install looking the way it does now. I still need to check what GetPreferencesByKey returns for a key that was never saved. If it can return null rather than a model with an empty Value, the read needs to guard against that. I'll save in a Toggled handler attached once in the constructor, so a change is stored immediately and not only when the page disappears. That way a restart straight after a toggle keeps it.

The state gets restored in OnAppearing, after the labels are set. Setting IsToggled there probably raises Toggled when the value actually changes, which writes the same value straight back. That is harmless, just a redundant write. I'm leaving the three switches independent. Nothing here makes "No notifications" turn the others off, since the ask is only that each one keeps its state.

The UI test that now only checks three off switches should become a persistence test, and it needs a copy of the install it can start twice. The test opens Notifications and sees all three off. It toggles the first and third switches, goes back and reopens, and expects on, off, on. Then it restarts from the same app data and expects the same three states again.